The local flag passed to the organisation report is named as if true meant "location open", but it is true when LokOtwarteZamkniete is 2, which probably means closed. The name should match what the value means, so nobody inverts the filter later. Report behaviour must not change.

When LokOtwarteZamkniete is above zero, the code builds a nullable bool and passes it as the last argument to _OrganizacjeDB.RaportOrganizacje. The bool is set by LokOtwarteZamkniete == 2. The comment confirms this: null means no filter, 2 gives true and 1 gives false. The variable is called lokalOtwarty ("location open"), yet true comes from value 2. If the options run open then closed, as the property name suggests, true actually selects closed locations. The name says the opposite of the value. A future edit to the mapping or the call could easily flip the filter by trusting the name.

I only rename the local to lokalZamkniety, where it is declared, where it is assigned and where it is passed to RaportOrganizacje. I don't flip the comparison to == 1 to make the old name true, because that would change what the report receives. I still need to check the parameter name and meaning inside RaportOrganizacje, and the labels of the selector behind LokOtwarteZamkniete, to be sure 2 really means closed. A test should confirm that values 0, 1 and 2 still give null, false and true.